When a Google sign-in or backend login fails with a message containing curly braces, such as a JSON error body, logging the failure can throw. Failure handling must always finish, with the error logged verbatim and analytics and cleanup still running.

In the Social.localUser.Authenticate callback and in Auth_OnFail, the failure text is concatenated into the first argument of Debug.LogErrorFormat or Debug.LogWarningFormat. No format arguments follow it. The Format variants treat that string as a composite format, so a brace in `error` or `obj` probably makes string formatting throw a FormatException. That happens on the first line of each failure path. The exception would skip the analytics DebugEvent and ForceSend calls and the rest of the failure path. In Auth_OnFail it would also skip `_auth.OnFail -= Auth_OnFail`, leaving the one-shot handler subscribed.

The plain Debug.LogError and Debug.LogWarning calls take the already-built string as-is, so I switch to those. Escaping braces or passing `error` as a real format argument would also work, but there is nothing to format here. A test should feed each handler a message with unmatched braces and check that no exception escapes, the analytics event still fires, and Auth_OnFail unsubscribes itself.